When the content service returns garbage, the cinema catalogue breaks: a bad promotion list response throws, one failed category list kills the whole load, and a video info without a preview keeps being retried. It should skip the bad parts, list the rest, and otherwise go offline.

Today the loader casts the deserialized promotion response straight to a dictionary and indexes "PromotionLists". A malformed or error body makes `des` null, or leaves the key missing, and the coroutine dies. The per-category loop indexes "Content" in the same way, so one failed list aborts everything after it. When a video info has a null `ImagePreviewUrl`, the code sets `retry = true`. That probably just asks the same endpoint again, with no end when the server keeps answering the same way. For the top-level failure I start `LoaderSequenceOffline` and `yield break`, since there is nothing online to show. A broken category gets `continue` rather than an abort.

For a missing preview I set `isLoadingVideoInfoError` instead of `retry`. I still need to confirm that this flag drops just that item and does not end the load. Download and thumbnail writes in `VideoItem` need matching hardening. A test should serve one list that 404s and one list holding a bare info plus a good info, then assert that only the good video is listed.